The event listener registry, the named data lookup and the component collector quietly ignore null inputs: a null handler, tag name or context is skipped instead of reported. Caller mistakes get hidden. Null misuse should fail loudly where it happens, and behave the same way across these helpers.

Today AddListener returns early on a null handler, and RemoveListener skips the lookup when the handler is null. The dispatch method swaps null args for an empty array. Get<T> neither looks up nor stores a null name and just hands back a fresh unregistered record. The collector skips the child scan entirely when context is null. Each guard turns a caller bug into a silent no-op or an empty result, so the fault surfaces far from its cause, if at all.

I am dropping the guards rather than adding logging or asserts, so the normal exceptions do the reporting. A null name or tag reaching a Dictionary lookup throws ArgumentNullException. A null context throws when its transform is read. A null handler is probably stored and only fails at dispatch. Null args now reach the handlers as null, so handlers that index args need checking. Callers that relied on the tolerance, and the unshown files, still need a look. Tests should cover a null name in Get<T>, a null context, and null args at dispatch.